Local ONNX speech recognition output repeats characters. Greedy decoding keeps every frame's most likely token, so one character that spans several frames appears several times in the transcript. The decoder should collapse consecutive repeats, as CTC requires, so transcripts read correctly.

At the moment the greedy loop takes the argmax index for each time step and appends it to tokens whenever maxToken is not -1. The comment already says the result keeps blanks and repeats, and that the decoder only removes tokens written in angle brackets. Blanks do get removed downstream. Adjacent duplicates never do, so a token the model emits over several frames ends up in the text several times. Collapsing has to happen here, before blanks are dropped. Once blanks are gone, a legitimate double letter that had a blank between its two frames can no longer be told apart from a real repeat. So I track previousToken, starting at -1, and skip a step whose index matches it. I update previousToken after every step, blank steps included.

There is one edge case. An all-NaN row leaves maxToken at -1, and assigning that to previousToken resets it. A token that appears on both sides of such a row then comes through twice. That seems acceptable. A test should cover three cases: "a a a" decodes to a single a, "a blank a" keeps both a's, and blank runs collapse.